The vehicle class model's navigation helpers load related vehicle types, inspection frequencies, licence fees, parking rates and road-worthiness fees by handing the data layer only a bare "WHERE …" fragment. The data-access methods are being moved to take a complete query statement, so these fragments no longer produce a valid query and the related records stop loading. Each helper should hand over a full statement for its own table, with the same filter and the same results as before, so vehicle class screens keep showing their related data.

Right now every navigation member on this model builds a string that starts with "WHERE". VehicleType reads `DTO.VehicleType_X(@"WHERE EntryID = " + VehicleTypeFK)[0]` and caches it in `_VehicleTypeVehicleTypeFK`. The four collection methods pass "WHERE VehicleClassFK = " plus `this.EntryID` plus the caller's `sqlFilter` to the matching DTO method. The licence-fee and road-worthiness lists are then sorted by `EntryID` descending in memory, and the other two are not. The DTO methods probably now expect a whole statement rather than a filter they prefix themselves, so a lone WHERE clause is no longer enough.

The fix is to have each caller name its table: "SELECT * FROM tbVehicleType", "tbVehicleInspectionFrequency", "tbVehicleLicenseFee", "tbVehicleParkingRate" and "tbVehicleRoadWorthinessFee", each followed by the existing WHERE clause. I could instead keep passing fragments and let the DTO layer add the SELECT. But the project's callers are already inconsistent. Some pass "WHERE …", some pass a bare condition such as "WsSynenexAccountBalanceFK=…", and some pass a bracketed column. Guessing at the DTO side which form arrived is fragile. A full statement at every call site removes that guesswork, and the same switch is happening across the other models: PostingChart, the Occupation, TaxAgentCriteria and SparepartTransRating models, and the licence-fee attachment models.

I keep everything else exactly as it is. `sqlFilter` is still concatenated straight after the id with no connector, so callers must still supply their own " AND …". The in-memory `orderby x.EntryID descending` stays on the two lists that have it. The VehicleType getter still only queries when `VehicleTypeFK >= 1`, still caches, and still indexes `[0]`. If no row matches, that indexing will still fail, and I am not changing it here. The table names follow the tb-prefix convention the other models use. I should confirm that each one matches the real table, since a typo would only show up at runtime. Any other callers of these DTO methods that still pass fragments also need a look.

A test should capture the query text each helper sends. For a given EntryID and filter, it should check that the text begins with the correct "SELECT * FROM tb… WHERE VehicleClassFK = " prefix and ends with the filter unchanged. It should also check that the licence-fee and road-worthiness results come back in descending EntryID order, and that VehicleType returns null without querying when the key is below 1.